When the Erdou (two-player) table is open, the table gold-fly animation takes its win-coin cap from the classic (Jingdian) table's config instead of the Erdou table's. Erdou games should cap the animation with their own table's winCoinLimit, so amounts shown match that table's rules.

The gold-fly call hands TableManager.TableGoldFly the winCoinLimit from JingdianManager's tableInfo, whatever mode is being played. In Erdou the relevant config sits on ErDouManager's tableInfo, so the limit is probably stale or just wrong. I can tell which mode is live by asking DDZUIMgr whether the UITableErdou window is active, then reading config.winCoinLimit from the matching manager. I'll keep the Jingdian path as the fallback so every other mode behaves as before. A cleaner source would be a mode value held by a shared manager. But the window check is what I can rely on here at the call site. It does assume UITableErdou is active for the whole animation.

Alongside this, the Erdou settlement view clears listSeat in OnEnable so seats don't pile up across rounds. The continue-game test data also gains an "erdou" entry with 100. Tests should check that Erdou uses its own limit and classic keeps Jingdian's.